Several local variables in the level controller script have misspelled or misleading names: `parkingPostion`, `curremntLeve` and `TotalLeves`. They make the update loop and the level-completion logic harder to read and review. I want them renamed to clear, correctly spelled names that say what each value holds. Gameplay, saved progress and the level-unlock rules must behave exactly as they do now.

In `Update`, the script looks up "ParkingPosition" into a local named `parkingPostion`. It shows `endposition` once that object is gone and the game has started. In the level-complete handler, `TotalLeves` holds the `totalLevels` pref, which defaults to 1. `curremntLeve` reads "CurrentLeve1" and is then incremented. If it equals the total and the total is not 10, the total goes up and is saved. I'll fix the first to `parkingPosition` and rename the total to `totalLevels`. For the counter, `currentLevel` would be wrong after the increment, because the value it holds from then on is the level after the stored one. So `nextLevel` fits how it is actually used in the comparison.

This is a local rename only, so the PlayerPrefs keys "totalLevels" and "CurrentLeve1" have to stay exactly as they are. Changing them would lose players' saved progress. For the same reason I'm leaving the printed log text alone; tidying that is a separate cosmetic choice. No other file references these locals, so nothing else needs to change. Any check should confirm behaviour is unchanged. `endposition` should still activate only when the game has started, time remains and "ParkingPosition" is missing. The unlock should still fire only when the stored level plus one equals `totalLevels` and `totalLevels` is not 10. For example, CurrentLeve1 of 2 with totalLevels of 3 should still store 4.